The loops that load and save local high-score entries, and the loop that fills in glyph positions for the bitmap font, use single-letter locals `k` and `n`. In each place these mean something different: a preference-key suffix, a flattened slot index into the score arrays, or a cell number in the font atlas. That makes the code harder to read and review, and a mix-up between the two score loops would be easy to miss. The names should say what each value is. Behavior, preference key names and stored data must stay exactly the same.

Right now the load routine and the save routine each loop over `sb` and over `i` up to `Stats.MAX_LOCALS`. Each builds a string `k` from `sb + "_" + i` and an int `n` from `sb * Stats.MAX_LOCALS + i`. The string is appended to the "LOCAL_SCORE_", "LOCAL_EXTRA_" and "LOCAL_NAME_" prefixes. The int indexes `stats.local_scores`, `stats.local_extras` and `stats.local_names`. Separately, the character-info setup loops `i` from 32 up to, but not including, 127. It sets `n = i - 32` and uses `n % 12` and `n / 12`, scaled by `cell_w` and `cell_h`, to place each glyph. The same letter `n` means a score slot in one place and an atlas cell in another. Nothing in the name says which.

Nothing is broken. The need is readability. I am renaming `k` to `key_suffix` and the score-array `n` to `slot` in both the load and save loops. The font loop's `n` becomes `cell`. I considered pulling the key-suffix and slot arithmetic into a shared helper, since load and save repeat it. But that changes the structure, which is more than I need here. Keeping the two loops as mirror images with identical names still lets a reader check them against each other at a glance. These are locals inside their loops, so there is no clash with other names in scope. I still want to confirm that no outer variable named `slot`, `cell` or `key_suffix` is shadowed in those methods.

The edge cases are about keeping things exactly the same. The key strings must still be built from `sb + "_" + i`, or saved prefs would become unreadable. The slot formula must stay `sb * Stats.MAX_LOCALS + i`. The atlas math must keep the 12-column layout and the offset of 32. The parsing with `CultureInfo.InvariantCulture` and the defaults of "0", 0 and `string.Empty` stay as they are. No other file should need to change.

For tests, I want a save-then-load round trip across every `sb` and `i`. It should check that scores, extras and names come back into the same slots under the same preference keys. I also want a check that `char_infos` x and y values for a few characters, such as 32, 44 and 126, match the 12-per-row grid positions.